The IntroduceParameterObject plug-in file carries a pile of using directives for namespaces it no longer needs, including a ListExtensions alias and several Refactor.Core and StructuralParser sub-namespaces. This is part of a wider import cleanup across the refactoring plug-ins. The file should import only what it actually uses, so it builds cleanly and stays easy to read.

IntroduceParameterObjectPlugIn currently imports a long list of namespaces: RefactoringSources, Utils, Options, Wizard and QA under DevExpress.Refactor.Core, plus StructuralParser.SourceAST, NodeConstraints, CSAST and VBAST. It also aliases ListExtensions to DevExpress.CodeRush.Common.ListExtensions. Many of these sub-namespaces probably no longer exist or hold nothing this plug-in references, which is why they can go. The same trimming is happening across the other plug-ins. Those files are also switching DevExpress.Refactor.Core.UI to a static import and adding aliases such as Property or TextDocument where a short name became ambiguous. I intend to drop these directives and keep Common, Core, PlugInCore, Refactor.Core and Core.Replacement.

The main risk is a type or extension method that quietly resolves through one of the dropped namespaces, especially the ListExtensions alias or a C#/VB AST node type. I still need to check the rest of the file for those names before I remove anything. The other option is to keep each import until I have proof it is unused, but that only carries the clutter forward. A clean build of the plug-in is the real test. It should show that nothing resolves ambiguously or goes missing, and that the refactoring's behaviour is unchanged.